A job load request that QLink Connect sends to TubeScan never reaches the job service. The service raises its load-template notification, but nothing in TubeScan listens for it, so remote job loads do nothing. Loads arriving through QLink Connect should be handled by the job service, the same way local template loads are, and a test should show that the request gets there.

The QLink Connect service exposes IQLinkConnectNotificationService with a LoadTemplateRequest event, and JobService already has an OnLoadTemplateRequest handler. JobService never subscribes to the event, though, so a LoadJob call on the connect service goes nowhere. I want JobService to wire itself up in its constructor, right after this.Register(), taking the QLinkConnect service from the registry. That keeps the link inside JobService rather than in startup code that would have to remember it. This only works if the QLinkConnect service is registered before JobService is constructed, and that ordering still needs a look. Because the subscription runs in the constructor, the TicketArchiver start probably also has to move. I'll start it after the command server is up, not at the end of service initialization. It is still stopped when the main window closes.

The test runs on its own registry with an empty config. It creates OrderService, QLinkProductionService and JobService, initializes the services, and calls LoadJob with a JobLoadRequest for "J1". There is no main form, so the load fails inside JobService. The test asserts that the exception's stack trace contains OnLoadTemplateRequest, which shows the request was routed to the job service.